A floor collection can end up holding two floors with the same number. The add method lets duplicates through, and the indexer then only ever sees the first. Assigning null through the indexer removes the existing floor before it throws. Each floor number should map to exactly one floor, and a failed assignment should leave the collection unchanged.

The add method walks the floors looking for a matching Number and sets status to -1 when it finds one. It then calls AddFloor anyway and overwrites status with that result, so the duplicate check does nothing. The indexer setter replaces the first floor with the given number. With a null value it removes the old floor first, and only then does AddFloor throw, so the floor is lost. I'll keep the scan in add but track a duplicate flag. When a match is found I skip AddFloor, so status keeps its prior value and FloorAdded doesn't fire. In the setter I'll throw ArgumentNullException up front, before anything is removed.

Callers that relied on add for replacement need to change. The floor-creation path in LocationBuilder should assign through the indexer by number instead of calling add. Tests should cover these cases: adding a second floor with an existing number leaves the count unchanged, the indexer returns the original floor, and status is not a success value. A null assignment through the indexer throws and leaves the original floor in place.